When a load fails and the service releases its native libraries or references, it also drops them from its registered lists. After that, a later attempt to load starts with no native dependencies or references registered, so the retry cannot succeed without registering everything again. Releasing on failure should free what was loaded but keep the registrations, so a later load brings them back.

At present ReleaseLibraries takes a snapshot of _libraries under the lock, clears the list, and then disposes each entry outside the lock, so one failing dispose does not stop the rest. ReleaseReferences follows the same pattern for _references. Both are called on failure paths that set needClear. The unmanaged-library path calls ReleaseLibraries and resets _currentAssembly. The reference path calls ReleaseReferences, and libraries that loaded earlier stay loaded. Because each release also empties its list, a failure loses what was registered. That is the root of the problem: disposing is a runtime matter, but clearing erases configuration.

My fix is to stop clearing the lists in both release methods. I keep the snapshot-then-dispose-outside-the-lock structure, so disposal still never runs while the lock is held. I considered re-registering entries after a release, but that duplicates state and loses nothing only if I get ordering right, so dropping the Clear calls is simpler. This means a disposed entry must be able to load again. I still need to check that UnmanagedLibraryInfo and the reference type reset their handles on dispose, and other files probably need matching changes there. The comments at both failure sites need rewording. A test should make a library fail, call LoadLibrary again, and assert that the entries are still registered and load successfully.